Gitea's storage message hides the base `StorageCredentials` with its own Gitea-typed property, unlike every other provider. Code and test helpers must cast credentials to Gitea types just to build one. Gitea storage should accept credentials exactly like the other storage messages.

Right now `GiteaStorageMessage` declares a `new StorageCredentials` typed as `GiteaCredentialsMessage`. Its getter does `base.StorageCredentials as GiteaCredentialsMessage`, so the value depends on whether the caller holds the base or the derived reference. Non-Gitea credentials read back as null through the derived type. In the service test helper, the default branch of the protocol switch builds a Gitea message by casting `credentials!` to `GiteaCredentialsMessage`. That cast throws for any other credentials type that falls into that branch. I want the class to add nothing to `StorageMessage`. Then the helper can pass `credentials` straight through, as the Svn, Bitbucket and AzureDevOps branches already do.

To keep the providers consistent, the GitHub, GitLab and Bitbucket equality comparers should also stop casting to their own credentials type before the JSON round trip. Their comments currently say that cast is what writes the `CredentialsType` discriminator. Without it, which derived type comes back depends on how the types are set up for serialization, and that still needs a look. Several storage-equality tests are built around this behaviour and go away with the change, including the Gitea one that also checked a missing token throws `InvalidCredentialsPayloadException`. Any replacement test should check, for each provider, whether storages with the same token and domain compare equal and those with a different token or domain do not.